The battle test class carries labels from an old tracking scheme. Its summary comment begins with "Issue 6:", and every test method name starts with a code like J07_, J08_, J09_, J10_, J11_, J16_ or J17_. These prefixes mean nothing to someone reading the suite, clutter test runner output, and tie the tests to numbering that does not explain behaviour. The tests should be named only for what they check, and the class summary should simply list the areas covered. Test bodies and behaviour must stay exactly as they are.

The BattleTest class derives from GameTest and holds a set of xUnit facts about fights and stages, pets, chapters, the dungeon, the first boss reward, warriors and skills. Each method name has two parts. The first is a code such as J07_ or J17_. The second is a readable description, for example MonstersDiePayCoinsAndBossesRaiseTheStage or SkillCooldownUpgradeCostsCoins. The XML summary on the class likewise opens with "Issue 6:" before listing its topics. The descriptive part already says everything a reader needs. The code prefix adds nothing except a link to an outside numbering, and that link is not explained anywhere in the class.

The fix is to rename every fact so the code prefix is gone and the description stays unchanged, and to drop the "Issue 6:" lead-in from the summary. An alternative is to move the codes into a [Trait] attribute or a comment so the grouping survives. I would rather not do that. The class summary already groups the topics, and keeping the codes in some form keeps exactly the noise this work is meant to remove.

There is one edge case. Two methods share the J17_ prefix: RageAndLightningRunOnTheirCooldowns and SkillCooldownUpgradeCostsCoins. J07_ also appears on several methods. After stripping, their descriptions are all different, so no two methods end up with the same name. Any other methods in the class that carry a prefix also need the same treatment, and I should check the whole class for them. Helpers like Gen, Player, FightBoss and the Pets local function have no prefix and stay as they are.

Beyond this class, I should look for anything that refers to the test names as strings. Likely places are CI filters, test run scripts, or docs that cite a J-code or a full method name such as J07_CriticalLightningAndDoubleAttackRates. Sibling test classes probably follow the same J-prefix convention. It would be consistent to clean them up too, but that is a separate change, and this one only touches BattleTest. xUnit discovers facts by attribute, not by name, so discovery is not affected.

No new test is needed, since behaviour does not change. What matters is that the existing facts still compile and run with the same results. Each body is untouched, including the Run commands such as "wait 12" and "click StageManager.ClickChapterBtn 2" and every assertion. The test runner should list the same number of facts as before, now under their descriptive names.